In the deposit-counting code, the squared range limit is named as if it tracked the closest match found so far, but it is only the fixed search radius squared. That misleads anyone reading the range check. I want the name to say what it is, with counting unchanged.

The counting loop computes radius * radius once, before walking the ZDOs returned by Collect(from, radius). Each match is then rejected when it fails Allowed, has no live part per DepositLayout.Of(prefab).ClosestLivePart, or has a squared distance sqr >= bestSqr. The name bestSqr suggests a running minimum that shrinks as nearer deposits turn up. The intended rule is a fixed cutoff at the radius. Before renaming, I still need to confirm that nothing else in the method reassigns it. Rewriting the logic to track a real best distance would change which deposits get counted, so I only rename it, to radiusSqr. The declaration and the comparison are the only uses to update.

Behaviour must stay identical. A test should check that a deposit at exactly the radius is excluded, because the test is >=, and that one just inside is counted. In another file I am also renaming hasTrigger to hasCollider, because that check finds any Collider, not only triggers.